When Buy Now builds a licence request, the licence controller takes its tool id and title from CToolDetails rather than from the shared DocumentOprations constants. The request should carry the same tool id and name as the rest of the application, from one shared source.

Right now the Buy Now handler fills the request model's ModuleIndex and ModelName from ApplicationConfig.GetObject.GetToolObject(). It then creates the LicenseController with Document_Viewer.ToolDetails.CToolDetails.ToolId and ToolTitle. That gives two separate places that describe the tool's identity. The request needs one consistent id and name, so I am switching the controller's arguments to DocumentOprations.Models.CommanConstants.ToolId and ToolName. I could have reused the ApplicationConfig tool object for the title. It offers a name and an index, though, and the controller expects an id and a title, and CommanConstants supplies both as a matched pair. I am also updating the file's header comment so it names the new source.

I still need to check a few things. ToolName probably does not hold exactly the same text as ToolTitle, so the request's title may change. This project needs a working reference to DocumentOprations. Other callers of CToolDetails also need a look. A test should confirm that clicking Buy Now builds the controller with the CommanConstants values and leaves the model fields unchanged.